The report tests check the subsea development's tie-back link cost sheet in the Excel workbook, but nothing checks the subsea development's own input-sheet print, which is built from the Subsea.xml template. If that template's schematic, copied link rows, or filled-in figures went wrong, no test would notice. I want a test proving that the subsea's input sheet, generated the way the input-sheet report section asks for it, actually shows the development's water depth. The same placed subsea development (four oil wells tied back to a sink) should serve both this check and the existing workbook check.

Today TheWorkbookHoldsASubseaTieBacksLinkCostSheet builds its own scene. It sets OffOn and MainProduct on the project's FieldDevProfile, places a drilling component, a subsea development and a sink, and links them. It then applies changes and asserts that the link to the sink is created. Only after that does it export a ComponentReportItem and look at the workbook. That set-up is exactly what a new input-sheet test needs. So I'll pull it into a private helper, PlaceSubseaDevelopment, that returns the subsea component, and have the existing test call it. The helper keeps its Assert on CreateLink, which is fine inside a test class, and the existing test's behaviour stays the same.

For the new test I want the print that InputSheetReportSection produces. The entry point for that, GenerateSpreadsheetFromTemplate on ReportTools, is non-public and static. It takes a QFieldDevComponent, a template path and a float. Rather than widen its visibility just for a test, I'll reach it by reflection and pass the subsea, the path to ReportTemplates/Subsea.xml under the base directory, and 7f. I use 7f on the assumption that it matches what the section passes, which I still need to confirm. ReportTools also keeps a private static _decommissioning flag that picks between the input sheet and the decommissioning sheet. Another test in this class may have left it set, so I'll force it to false by reflection first. Because that state is static, test order could otherwise change the outcome.

For the assertion I'll read WaterDepth from the subsea's engine properties through IQTechnicalEngine. I'll convert it with ToDouble at four significant figures, because the sheet probably shows rounded figures. Then I'll check with the class's existing Holds helper that the active sheet contains that value. Pinning water depth down shows that the template loaded, its cells were filled from the component's own properties, and the result landed in the active sheet, all without tying the test to specific cell addresses.

One risk is that the reflection lookups break silently if the method or field is renamed. They would throw rather than pass, though, so a rename would still be caught. The template file must also be copied to the test output directory, which I should check in the project setup.